The LCD settings page decides when to read the board by listening to the main window's child-activation notifications and tracking its own active state. That is roundabout, and it ties the main window to the page for the page's whole lifetime. The page should read the board whenever it is itself activated while it is the page chosen in the navigation, and not on other activations.

Right now the constructor hooks tinyconfiguaration.MdiChildActivate, so the handler runs for every child activation in the main window. It then works out whether this page is ActiveMdiChild and keeps an isActive field so it only reads on a transition into being active. The reasoning given was that Mono raises a page's own Activated only when the focus change allows it. The cost is a subscription on the main window that is never removed. The handler also runs for every other page, and the page has to keep its own edge-detection state. I would rather the page react to its own Activated event and drop isActive entirely. The only gate left is formActive_flag being FORM_LCD_CONFIG, which is the navigation's choice.

Edge cases: every page is activated once at start-up, so the flag check must stop a read unless LCD is the chosen page. In WinForms, clicking inside an already-active child probably does not raise Activated again, so unsaved edits should survive. The Mono focus behaviour the old comment warns about still needs a look on that runtime. A test should show three things. Choosing the LCD page reads the board once. Activating another page does not read it. Start-up activation with a different flag does not connect.